The print-confirmation dialog, which shows a preview image above a horizontal line with "Drucken" and "Abbrechen" buttons, crashes while building its layout when no image is set. It should still open, with the separator and both buttons placed at the top, so the user can confirm or cancel the print instead of hitting an unhandled exception.

When the dialog builds its controls, it places hLine at Image.Height + 1 and both buttons at Image.Height + 3 + 10. Image is read directly, so when it is null the first of these lines throws a NullReferenceException and the dialog never finishes building. The horizontal positions do not depend on the image: hLine spans this.Width, approveBtn sits at buttonMargin, and denyBtn sits at ClientSize.Width minus (buttonMargin + denyBtn.Width).

I will treat a missing image as height zero at all three places, using Image?.Height ?? 0. The separator then lands at y = 1 and the buttons at y = 13, and the rest of the layout is unchanged. Returning early or refusing to show the dialog would also avoid the crash, but it would take away the user's choice to print or cancel, so I prefer the fallback. The form's overall size and any code that draws the image probably also read Image and still need a look. A test should open the dialog with Image set to null and check that it builds, with the line at y = 1 and both buttons at y = 13. It should also check that with an image the positions still follow Image.Height exactly as before.